The static force analysis drawing code in the VectorDiagramsV2 namespace is hard to follow because its locals have meaningless names: lists called area81, area51 and subarea51, a counter called indvn, and graph objects named link05, arrow05, link06, arrow777, Linksub05 and arrows18. Anyone maintaining the free-body-diagram and force-triangle plotting has to reverse-engineer what each one holds. I want these locals to have names that say what they contain (force segments, triangles, sub-triangles, label index, and so on). Drawing output, label text, colors and ordering must stay exactly as they are.

This is a readability pass over two plotting routines. The first one collects five LineSegment objects (s3, s4, s6, s7, s8) into a list named area81. It labels the end point of each segment with a TextObj using the names E, F, G, H and C. It then builds two SFAGraph objects, link05 for the segments and labels and arrow05 for the Arrow list. The second routine collects Triangle2 to Triangle5 into area51 and SubTriangle1 and SubTriangle2 into subarea51. It places three midpoint labels per triangle into SFAtxtPosition, stepping a counter named indvn by three each time. It draws the triangles, then their FBDArrows with color[i + 1], then draws each sub-triangle with labels taken from _strVectorYona and colors color[i + 3].

None of these names explains anything. area81 and area51 read like references to something outside the code, and indvn is opaque. link05, arrow777 and arrows18 are numbered as if they belonged to a series that doesn't exist. The SFAGraph results are never read after construction, so the constructors probably do their drawing as a side effect. That means the variable names are only there for a reader. Even so, they should describe what each object represents.

I'll rename by meaning. area81 becomes forceSegments, and link05/arrow05 become forceGraph/forceArrows. area51 becomes triangles and subarea51 becomes subTriangles. indvn becomes labelIndex. The graph objects become triangleGraph, triangleArrows, subTriangleGraph and subTriangleArrows. The comment that says labels are "taken in order from area51" has to say triangles instead, or it will point at a name that no longer exists. I could also drop the unused assignments and call the constructors as bare statements. I'll leave that alone: it changes how the code looks more than a rename should, and keeping named locals leaves room for later use. Extracting the repeated midpoint-label code into a helper is also tempting, but that is a structural change, and I want this step to be purely mechanical.

There are a few things to check. All of these are method locals, so nothing outside the method can depend on their names. Still, inside each method I need to make sure the new names don't collide with a field or another local that's already in scope; triangles and labelIndex are generic enough to be worth a search. The loop variable i is declared elsewhere and stays as it is. In the sub-triangle loop, labelIndex still resets to zero before the loop starts and still goes up by three per sub-triangle, so it reads labels 0 to 2 and then 3 to 5 of _strVectorYona as it does now. SubSFAtxtPosition is still written at indices 0, 1 and 2 on every pass. The existing comments about TextObj.Default.FontSize being a global side effect and about the hard-coded color offsets stay as they are.

Nothing else needs to change. SFAGraph, TextObj and the array fields keep their names, and the arguments passed to each constructor stay the same in order and value. Only the identifiers that hold them are renamed.

A regression test should confirm that the output is identical. After running both routines, the zgSFA pane should hold the same curves and text objects in the same order. The five force labels should sit at the Point2 coordinates of s3, s4, s6, s7 and s8. The twelve triangle labels should sit at the midpoints of the edges, in the F2 … F56 order. The sub-triangles should use color[3] and color[4]. A snapshot of the pane's object list taken before and after the rename would capture this most directly.